The scan-data file finder in BrivinorScanDataFileFinder is hard to read because its local variables carry meaningless names like text and text2, which hide whether a value is a project directory, a .niri file path, a .zip export or an export folder. Anyone tracing why a scan's files are or aren't found has to reconstruct that by hand. The locals should have descriptive names that say what each path is. Lookup behaviour, the returned tuple's element names and the preference for a .zip over a same-named folder must stay exactly as they are.

In this class, the methods reuse text and text2 for quite different things. The first reads jaw.ProjectDir into text and bails out on empty values or when the full path has no parent directory. The next method builds the .niri path and the BriviNor export path and returns a tuple with explicit element names, niriFilePath and briviNorExportPath, only to fill them from text and text2. FindBriviNorExportPathInDirectory checks for a .zip first and then a folder of the same name, both stored in text and text2. The names say nothing, so I plan a rename-only change.

I'll name them projectDir, niriFilePath, briviNorExportPath, zipPath and folderPath. Because the tuple locals then match the element names, I can write the return as (niriFilePath, briviNorExportPath) and rely on C# tuple name inference. Callers still see elements named niriFilePath and briviNorExportPath, and since tuple element names don't affect the runtime type, callers need no changes either way. I'm not restructuring the methods or touching the null-versus-string.Empty return convention. That would change behaviour for callers and is beyond what's being asked.

The risk is a typo that sends the wrong value to the wrong place, especially in the .zip/folder ordering, where the existing comment says the .zip wins. Existing tests for the finder, if there are any, should cover this: a directory with both a .zip and a same-named folder must return the .zip path. A missing .niri must return null. An empty ProjectDir must return null. The returned tuple's named elements must hold the .niri path and the export path respectively.